In the level editor, picking the Mailbox brush does not show the mailbox door option. Because of that, a designer cannot decide before painting whether a mailbox has a door. Selecting the mailbox brush should bring up its door choice, and any mailbox painted afterwards should take that choice.

Right now the brush's OnSelected only sets _chip from Chip_Tool. Nothing opens UIMailBoxPanel, so the door toggle never appears when the mailbox brush is active. I plan to check _chip.chip_type against EChipType.CT_Mailbox in OnSelected and, when it matches, call ShowUI("UIMailBoxPanel") on the EditorUIMgr singleton. I'm keeping this inside the brush instead of adding a separate editor button because the choice only matters while a mailbox is being painted. The comment will say that OnUnSelected hides the panel, but I still need to confirm that it really does, or the panel will stay open after switching brushes. I also haven't confirmed that the painting path reads the panel's door state into havedoor. That needs a look.

The editor test should select the Mailbox brush and click Canvas_Editor/UIMailBoxPanel/bg/door, which only works if the panel is showing. It should then paint at (3, -2) and assert that the single layer with chip_id 35 has havedoor set. That pins down both the panel appearing and the painted mailbox taking the door choice.